The FenriroStartClient code is a little misleading to read. Its summary comment calls the remote end "the helper service" instead of naming the FenriroStart service it actually talks to. In both connect paths, the stream that feeds the reader and the writer is named as if it were output-only. I want the comment and the local names to say what they really are. Behaviour must not change.

FenriroStartClient keeps one shared TcpClient to Ip:Port. Two places build that connection: the plain connect path and a second path that first makes a new FenriroStartTokenSource. Each one closes any old client, opens a new TcpClient, and takes its stream into a local called outStream. That one stream then goes to both _br (a BinaryReader) and _bw (a BinaryWriter). The name "outStream" suggests a write-only stream, but the code reads from it too. The class summary has a similar problem: it says "the helper service", while the class name, the LogType.FenriroStart log category and the token source all point to FenriroStart. Someone reading it could think two different endpoints are involved.

I will reword the summary so it names the FenriroStart service, and keep the note that Ip and Port must be set before Connect. I will rename the local to networkStream in both connect paths so they stay the same; leaving one path unchanged would make them look different for no reason. I am not pulling the duplicated connect code into a shared helper here, because this work is about wording only. The locals are private to each method, so nothing outside the class is affected. No behaviour changes, so no new test is needed. A build and the existing connection checks should be enough.